Callers across the project refer to curve types and curve point types by names the enums in the TypesPoint namespace don't define, such as Lineal, Curve, Diagonal, Free, HeadBegin, CurveEnd or LineBegin, so the code doesn't compile. Every name the callers use should resolve, without changing what the existing members mean.

Today the curve-type enum ends at CueveIdenty, after Line and Cueve, and the point-type enum ends at LineB, with members such as HeadA, HeadB, CurveA, CurveB and LineA. Callers use other names for the same things: Lineal or AThruB for Line, Curve for Cueve, CurveIden for CueveIdenty, and HeadBegin/HeadEnd, CurveBegin/CurveEnd and LineBegin/LineEnd for the A/B point members. Renaming the existing members would break whatever uses the current spellings, so I'll add aliases that are assigned the existing members' values. That keeps the numeric values unchanged and lets both spellings compile.

Some names the callers use have no existing counterpart: Diagonal, Draft, Free, Ends10, Bordes, Perimetral23 and Enc2Lat23. They need their own values. I'll start them at CueveIdenty + 1 and not rely on implicit numbering after an alias, because an implicit value after an alias follows the alias, and after Lineal or AThruB it would collide with an existing member. Because the aliases share values, Enum.ToString and switch statements will see duplicates. A switch that lists both an alias and its original fails to compile, so callers' switches still need a look. A test should check that each alias equals its original and that the new members have distinct values greater than CueveIdenty.